In ParmSetValue1, the byte copy of the client number is called `other`, which hides its purpose. Anyone reading the lock, set and unlock calls has to trace the cast back to see it is the client. Give it a name that says what it holds, and leave behavior unchanged.

Right now ParmSetValue1 casts `client` to a byte and stores it in a local called `other`. It passes that to Module1.ParmLockDataset, Module1.ParmSetValue and Module1.ParmUnlockDataset. Next to it, `datasetVal` follows a clear pattern, so `other` reads as if it were some unrelated second party instead of the client id. I'll rename it to `clientVal` to match `datasetVal`. I'm not restructuring the method or changing the casts. The lock with its 1000 timeout, the set with `(byte)id` and `(ushort)value`, and the unlock all stay exactly as they are, including the existing wrapping noted in the comment.

The local is only used inside this method, so no other code needs to change. Nothing observable changes, so no new test is needed. At most, an existing call with known client, dataset, id and value should still reach ParmSetValue with the same byte arguments and return its result.